The platform reward table cannot be loaded through the shared table loader. Its dictionary is keyed by reward item ID, but no row type exists that reads a platformreward.ndt row. It needs one so the table loads alongside the other event and reward tables and can be tested.

TablePlatformRewardInfo already holds a Dictionary<int, NrPlatformRewardInfo> named m_PlatformRewardInfoList. The row type it stores is missing from this file. The game's table list is gaining a Load<NrPlatformRewardInfo>("platformreward.ndt", ...) call, and that generic loader wants a type that implements NLibCs.ISetRow, has a parameterless constructor, and fills itself in SetData from an NDataReader.Row. So I'm defining NrPlatformRewardInfo next to the table, following the same pattern as the other row classes such as NrDailyPointData.

The only column I'm sure of is the first one, rewardItemID, which is the dictionary key. I'll read just that, using a running column index, so more fields can be added in order later. I won't guess at further columns. I still need to check how the table's own insert code uses the key, in case it expects more fields. A test should load the ndt and confirm the row count and that entries are keyed by the first column.